When the client reconnects to the server through ModesAggregateApiFactory.ReInitialize while a cache synchronization is running, synchronization silently stops for the new connection. Values saved afterwards through SaveData53500 never reach the local cache, so offline work later sees stale data. Synchronization should carry on for the new connection after a reconnect, so edits made after ReInitialize still end up in the offline cache. Separately, parameters with a text (String) value type should come through synchronization intact, so an offline slice returns the same string the server holds.

The sync thread's loop ends in a finally block. If CESyncThread is the current thread, that block sets synchronizeCache back to false, so synchronization can be switched on again the next time the client works with the server. The loop is tied to the client it started with. After ReInitialize, _serviceClient points at a new client. The old thread still finishes or fails, and its finally block clears the flag. Nothing restarts the work for the new client, so a save after reconnecting never lands in the cache.

My fix goes at the end of the try block, where the thread is wrapping up. If it is still the sync thread, _serviceClient is no longer the client it ran with, and SyncConnected(_serviceClient) reports that the new connection can sync, it hands over. It clears synchronizeCache and then assigns SynchronizeCache = true. Going through the property rather than only flipping the field should start a fresh sync for the new client. The ordering matters here: the property probably ignores a true assignment when the field is already true, so the field has to be cleared first. I need to check that the property setter really does restart the thread; I expect it does. If it replaces CESyncThread, the finally check no longer matches the old thread, and the new run's flag survives. I update the finally comment to say so. I prefer this to restarting sync inside ReInitialize, because the sync thread itself knows when it is done with the old client, and it avoids two threads writing to the cache at once.

Edge cases: if the new client is not sync-capable, SyncConnected fails and the old behaviour of clearing the flag stays. An exception in the loop skips the handover and falls through to the finally block as before.

For tests, a new test synchronizes, calls ReInitialize, sets SynchronizeCache, and then saves Pмакс_общ = 66.0 at point 5 for unit 1011. It waits until MODES_VarVal in the local cache has a value for object 1011 at point 5, then checks that Offline() reads 66.0. I also extend the empty-cache test by seeding a String value type, the parameter Примечание, its object-type binding and area, and a text value for 1011. The assertion is that "пусконаладка" survives the round trip. That exercises non-numeric values through sync, which other files probably have to support.